The wall-placement code in the RTS build mode has several casts that do nothing. Positive footprint components are cast to short when they probably already are short. The result of looking up a building by instance ID is cast to RTSBuilderObjectUX when the lookup probably already returns that type. These casts clutter the wall-snapping logic and draw redundant-cast warnings from the IDE and analyzers. They should go, and wall snapping and neighbour detection must behave exactly as before.

The code builds four step vectors from the footprint: n, p, d and u, one footprint left, right, down and up. The negated ones, n and d, need their (short) casts. Unary minus on a short promotes the value to int, so those casts have to stay. The positive ones, p and u, pass foot.x and foot.y straight through. Vec2i16 probably stores short components, so casting those to short is a no-op. I'll confirm that foot's fields are short before dropping the casts. If they were int, the code would stop compiling, which is an easy failure to spot.

Three places look up a neighbouring wall through BuildModeUX.GetBuildingByInstanceID and cast the result to RTSBuilderObjectUX. They are the initial neighbour scan and the two checks that consult mWallSegments. I still need to check the method's declared return type. If it returns RTSBuilderObjectUX, the cast does nothing and removing it changes nothing. If it returns a base type, the cast does real work and must stay. In that case a failing cast throws, so I can't treat it as cosmetic. I'm removing the casts only under the assumption that the return type already matches. I'll also keep the null checks that follow, because the lookup can still return null.

Nothing else should need to change, since the assigned types are identical afterward. Any test should show the behaviour is unchanged. A wall placed next to an existing wall of the same ProtoBuilding should still snap in all four directions at footprint-sized steps. Walls already in mWallSegments should still be skipped. A lookup that returns null should still be ignored without error.